The state-graph attributes use several different names: StateGraphNode for types, StateSchemaIgnore for excluded members, and StateGraphWrite for field ordering. Authors have to remember all of them. We want a single consistent StateGraph attribute family across every annotated type, so annotations read uniformly and are easier to learn.

Right now XrayRevealGrid is marked with [StateGraphNode] and also implements IStateGraphNode. Its static Places array is excluded with [StateSchemaIgnore], which uses a "Schema" prefix that doesn't match the rest of the family. Other types do the same kind of thing, for example [StateGraphWrite(0)] on the DeadTourianCue parameter. I'm moving everything onto one vocabulary: [StateGraph] on types, [StateGraph(n)] for ordered members, and [StateGraphIgnore] for exclusions. The IStateGraphNode interface stays as it is, because only the attribute names are changing.

This is a sweep across every annotated type in both the Core and AssetExtraction projects. That includes records, structs, static classes and converters. The attribute definitions and the generator that reads them probably need renaming too, and I still need to check that. Any leftover old name should fail to compile, so stragglers will show up. Tests should confirm that the generated state graph is unchanged, in particular that Places remains excluded and that the ordering indices are still honoured.